In the announcement manager, the constant holding the fallback "last check" timestamp is named as if it were a date format string. It is really a concrete default date, far in the past, used when no check time has been saved and when debugging forces a fresh fetch. The misleading name invites someone to pass it as a format pattern or to change it thinking only the formatting is affected. The constant should be named for what it is, with no change in behaviour.

The constant ANNOUNCEMENT_TIME_FORMAT holds "2000-01-01T01:00:00.000". It is a timestamp, not a format pattern. It is used in two places. The first is as the PlayerPrefs fallback for LAST_ANNOUNCEMENT_TIME, so that a first run parses an old date and passes the 20-hour test. The second is in the forced-check branch, where lastCheckDate is reset so the fetch returns announcements regardless of the last check. The value never goes to DateTime.ParseExact or ToString as a pattern. Both calls to DateTime.Parse treat it as data. I'm renaming it to DEFAULT_ANNOUNCEMENT_TIME, which matches how the surrounding comments already describe it, "the default string" and "the default date".

This is a pure rename. The value stays the same, both call sites change together, and I leave the parsing untouched. The first call passes CultureInfo.InvariantCulture and the second doesn't. I'm not changing that here, although it probably deserves a separate look. The constant is private, so nothing outside this class can reference it. The misspelled key string "LastAnnoucnementCheckTime" must stay as it is, because changing it would orphan saved preferences. No new test is needed beyond confirming that the project compiles and that a fresh install with no saved time still triggers the first announcement check.